In the two hardware-tree forms of the device configuration editor, the method names no longer say what the code does. The recursive helper called `ExpandAllChildNode` actually walks the tree and collapses version nodes. The handler for an uninstalled device description is named after a `DeviceRepository6` object, but it is wired to `CommonClass.DeviceRepos`. Anyone reading or debugging the tree setup is misled into thinking nodes get expanded there. The names should describe the real behaviour and the real event source, and both forms should use the same names. Nothing about how the trees behave should change.

After the tree is filled, each form loops over `treeView1.Nodes` and calls `ExpandAllChildNode` on every root. That method recurses through all children and collapses any node whose `HWNodeTag` marks it as a version node. The comments in both forms explain the ordering: nodes are expanded first so that only the version level shows at the start. So collapsing is the intended behaviour, and the name is what is wrong. Changing the code to actually expand would undo that ordering, so I am renaming the method and leaving its body alone. `CollapseVersionNodes` says what it does. In this file the XML summary above the method still says it expands all child nodes, so that comment needs a look as well.

The handler `DeviceRepository6_DescriptionUninstalled` calls `DelTreeViewNode` with `e.DeviceIdentification`. It is subscribed to `CommonClass.DeviceRepos.DescriptionUninstalled`, so I am renaming it to `DeviceRepos_DescriptionUninstalled`. The main edge case is unsubscribing. In this file, `Dispose` removes the handler with `-=` on a newly created `DeviceRepositoryEventHandler`. That only detaches the subscription if it names the same method on the same instance as the `+=` in the constructor. Both places must be renamed together, otherwise the `-=` in `Dispose` names a method that no longer exists and the form does not compile. In the other form I only change the subscription and the handler itself. Whether that form ever unsubscribes still needs checking, but this rename does not affect it.

Every call site is inside the two forms, including the recursive calls. I still want a project-wide search for the old names, in case something else refers to them. A test should confirm that behaviour is unchanged. After the tree is built, version nodes should start collapsed. Raising `DescriptionUninstalled` should remove the matching node. After `Dispose`, raising the event should no longer reach the form.